When pasting onto a selected component, the presenter currently picks the first component adapter in the graph, whether or not it is selected. The paste should land on a component the user actually selected, not on some arbitrary earlier one.

Right now the code first checks that GetSelectedGraphicalObjectAdapterCount<IComponentAdapter>() is above zero. It then takes GetGraphicalObjectAdapters<IComponentAdapter>().FirstOrDefault(), which is just the first adapter in the collection. Its own comment admits that this adapter is not necessarily a selected one. So if a component earlier in the collection is unselected, the paste goes to the wrong target. The count check only proves that some selection exists, not where it is.

I'll give FirstOrDefault a predicate that keeps only adapters that are a ComponentAdapter whose IsSelected is not SelectionState.Unselected. Testing against Unselected, rather than one positive state, should let any selected-like state qualify, probably including partial selection. Adapters that implement IComponentAdapter but are not ComponentAdapter get skipped, which seems acceptable. The existing null check still covers the case where nothing matches. I'll update the comment to match. A test should put an unselected component before a selected one and check that the paste targets the selected one.